When a search in the annual points window (frmVip_AnualPun) returns no rows, clicking or double-clicking the empty grid under Mono does not behave as a no-op. It should do nothing: the form stays open and the month and annual totals stay at zero, the same as in the other consultation forms.

Right now the grdCdx Click and DoubleClick handlers guard on grdCdx.CurrentRowIndex <> -1 before selecting the current row. The view the grid binds to is the table's DefaultView, and AllowNew is left at its default. When the view is empty, Mono's DataGrid probably still reports a current row once it takes focus, because it starts editing the placeholder new row. So CurrentRowIndex is not -1 and the guard passes. I plan to fix it in two places. First, set davCdx.AllowNew = False right after taking DefaultView, before the grid binds. This grid never adds rows, so no add-row exists to be edited. Second, guard the handlers on davCdx.Count <> 0, which reflects the real rows and does not depend on what the grid thinks is current.

The same pattern needs the same fix in the sibling forms that bind a grid this way. A test should load movements, search for a key with no matches such as "X999", click the empty grid, and then check that the form is still visible and the month and annual labels read zero with a row count of 0.